In SetResolution, the locals that hold the back buffer's width and height are named as if they were virtual units, while the comment and InterfaceDevice.VirtualWidth/VirtualHeight treat "virtual" as the fixed interface space. The scale line also carries casts that add nothing. Make this code read clearly without changing the computed scale or offset.

SetResolution reads BackBufferWidth and BackBufferHeight into locals called virtualWidth and virtualHeight. In widescreen mode it recomputes the width from the height with a 16/12 ratio and derives m_OffsetX from it. It then builds m_ScaleMatrix by dividing those values by InterfaceDevice.VirtualWidth and VirtualHeight. The comment already says the scale maps virtual units to pixels, with the example 1440 / 1600 = 0.9. So the locals actually hold pixel sizes, and the expression ends up dividing a "virtual" width by the virtual width, which is confusing. I'll rename them to pixelWidth and pixelHeight so the names match the comment.

In the same spot, the scale call wraps the operands in float casts that change nothing. The locals are already float, so the division stays floating point whether the InterfaceDevice properties are int or float, which they probably are. I'll drop the casts. This is meant to be a pure rename and cleanup: the offset arithmetic and the widescreen branch keep the same logic and values. A test should check that m_ScaleMatrix and m_OffsetX are the same as before for a sample back buffer such as 1440×1080, with widescreen both on and off.